The SQL Server data provider for note documents still imports the old UpCore.Util namespace and calls the old ExecSQL helper. The project's shared utilities now live under MiveNex.Util, so this provider needs to use them, along with the current query helper, to compile and behave like the other providers.

Right now the note-document provider imports UpCore.Util. That import is what supplies the ToInt extension used when the NOTE_DOC_ID parameter is built. The lookup runs through ExecSQL, which opens a connection, runs a Dapper Query for NoteDocEntity against OC_SETUP_NOTE_DOC, and takes FirstOrDefault. The utilities are moving to MiveNex.Util, which defines ToInt on object: it returns 0 when the value is null or fails to parse. The sibling providers are moving their query calls to Q, so I switch this one to the same Q call. I'm not inventing a separate wrapper. Each provider should use the one shared helper.

Nothing else about the behaviour should change. The SQL is the same, the parameter is the same, and the result stays null when no row matches. A keyValue that doesn't parse becomes 0, which should just find nothing. I still need to check how Q is declared on the base class, and whether it handles an Action in the same way ExecSQL did.